Clerks never earn a new job as their skills grow. A clerk whose talent level reaches the level a job calls for should be promoted when the day rolls over. That means the change-job scene plays for them, they get the job and its uniform, and the job becomes visible. Without this, levelling clerks leads nowhere.

Job rows currently carry an id, a name, the upper and lower uniform images, a change-job event and a visible flag, and nothing ties a job to clerk progress. I plan to add a per-job level read from a new seventh column, with -1 for customer-only jobs so they can never be reached by promotion. Keeping the threshold in the data table, rather than hard-coding it at the date update, lets jobs be tuned without code changes. The table files need the extra column, and the date-rollover code probably needs to compare each clerk's talent level against job levels and queue the change-job form. The order matters when several clerks qualify, because the first holder of a job hears its talks first. I still need to check how Job's Serialize and the save data handle the new field.

The test pushes a clerk's first talent to level 4 and sets the clock just short of midnight. It runs two updates, then presses Return until the top SubForm has TYPE_CHANGE_JOB, up to ten times. It then asserts that the form's chara is that clerk, the job is スタイリスト, jobs_[1] is visible, and bodyUpper_ becomes 8.